Two small cleanups are needed in the sing-box config generator. First, GenerateInbounds fetches the VPN binary path into a local it never uses, which is dead code. Second, the routing method names its list of service-host IPs routeExAddress, the same name used for the tun exclusion list. That name hides what the list is and should be made descriptive, in line with the other generator.

In GenerateInbounds, toolPath is assigned from CoreConstants.Folder.GetVPNBinaryPath() and then never read. The method goes straight on to building routeExAddress for the tun exclusion, so I can drop that line without changing any behaviour. The routing method has its own toolPath, and I leave that one alone because I haven't confirmed it is unused. It also builds a regex-extracted list of IPs, without the /32 suffix, and feeds it to the final "direct" rule's Ip_cidr. Calling that list routeExAddress as well, just like the inbound's exclusion list, makes the two look interchangeable when their formats differ.

I'll rename it serviceHostIps, the name the other config generator is getting for its equivalent list. That keeps both generators speaking the same vocabulary. It's a local rename with two usage sites, the declaration and the Ip_cidr assignment. The regex, the environment check on production versus staging base URLs, and the rule order all stay as they are, so the generated config should be byte-identical. The only thing worth testing is that the output is unchanged, including that the last direct rule still holds the bare IPs.